The camcorder import window has small code-quality problems that make it harder to read and maintain. The DPI scaling math uses a bare 96 in two places. The same value is also hard-coded in the web export dialog, and the two copies could drift apart. The wait dialog's position goes through odd float and int casts. Several spots carry leftover noise: temporaries that are only returned, an unused exception variable that is touched just to silence a warning, and locals with inconsistent naming. The goal is a cleanup with identical behavior that brings this file in line with the rest of the code base.

Right now the window converts between WPF's 96-dpi logical units and device pixels in two places. When it places the native preview window it divides pDPI.X and pDPI.Y by a literal 96 and multiplies the transformed point. When it positions waitDialog it divides the screen point by the same kind of scale. The export web tab dialog does the same math with 96.0. That standard DPI value belongs next to GetDPI in CSLogger.Utils as STANDARD_DPI, so every caller divides by one named constant. I'll use CSLogger.Utils.STANDARD_DPI here and Utils.STANDARD_DPI in the export dialog. The pDPI components are probably doubles, so dividing by the constant instead of the int literal gives the same quotient, but I should confirm the constant's type and value when I add it.

The wait dialog positioning currently does (float)(int)Math.Floor(...). Math.Floor already returns an integral double, so the int cast adds nothing for normal screen coordinates. The float cast can lose precision before the value is widened back to the double that Left and Top expect. Assigning Math.Floor(...) directly matches the export dialog, which already does exactly that. The only behavioral edges are a value outside int range or one too large for a float to hold exactly. Neither can occur for a screen coordinate, so I'm comfortable dropping both casts. The branch that follows, where scaleX or scaleY is above 1, stays as it is.

The rest is local tidying. The file-path getter assigns filepath.Text to ret and then returns it, so I'll just return the text. The else branch that clears TapeInfoTextBlk assigns through a strNothing temporary, which I'll replace with an empty string. In CheckFolderAccessLevel the catch names ex only to call ex.GetType(), which looks like a warning suppressor. Catching Exception without a variable is the idiomatic form. The message box and the false return stay the same.

The capture path has leftover names. indexOfSlash3 implies siblings that aren't there, so it becomes indexOfSlash. FilenameOnly is PascalCase among str-prefixed locals, so it becomes strFilenameOnly. In the thumbnail cleanup, BmImg becomes bmImg. The rename has to cover every use in scope: the Substring assignment, the CAPTUREFILENAME fallback, the ImportCamcorderDllErrorFileExistFormat call, and the FilenameTextBx assignment. The compiler will catch any I miss. I'll check that no other local with the new names already exists in those blocks.

Nothing outside this file and the export dialog should need to change. The one shared piece is the constant in CSLogger.Utils, and both callers have to agree on it. Existing comments, such as the 144-dpi example giving a scale of 1.5, still hold because the value is unchanged.

For verification, the meaningful behavior to pin down is the coordinate conversion. At 96 dpi the preview rectangle and wait dialog position should match the logical values. At 144 dpi a 400-unit width should become 600 pixels, and a screen X of 300 should become a Left of 200. A test that runs the logical-to-device and device-to-logical arithmetic against STANDARD_DPI at those two DPI values would cover it. The other edits are refactors with no new branches and need only a build and a smoke run of capture with an existing file name.